Orders paid by cash, purchase order, telephone, fax or email do not get their payment marked Authorized in the initial payment pipeline. Instead they end up as problem orders, even though they are offline payments handled like checks. They should be treated the same as check payments.

The Select Case on o.Payments(paymentMethodIndex).PaymentMethod sets PaymentStatus to Authorized and paymentReceived to True for Check, BVCheckout, GoogleCheckout, AmazonPayments, ClickandBuy, SiteCredit and Wire. The comment above the Select Case says that methods left with paymentReceived False become problem orders further down. Cash, PurchaseOrder, Telephone, Fax and Email are not listed in that first Case, so they never get paymentReceived set. They are manual or offline methods just like Check, so they belong in the same branch. Adding them to that Case is simpler than a separate branch, since the handling is identical. GiftCertificate and CreditCard keep their own behavior.

I still need to check that those enum members exist in Interfaces.PaymentMethod under exactly these names. The existing test in PaymentTests that uses a Check payment should switch to PurchaseOrder with a PurchaseOrderNumber. It should assert that ReceiveInitialOrderPaymentPipeline.Run returns True and that the stored order's PaymentStatus is Authorized, which proves a newly covered method takes the path.